The test classes for core and communication each carry their own copy of the logic that obtains the ApplicationContext singleton on Mono. There, ApplicationContext.Current fails because wtsapi32.dll is missing. The backend fixture already does the same work. The copies disagree: the per-class ones use a fixed "host\user" identity, while the fixture uses the real machine and user names. I want one shared way to get the context so every test sees the same setup.

Today CoreTests and CommunicationTests each have a private static Context() helper. It tries ApplicationContext.Current and, on DllNotFoundException, uses reflection to build the instance through the non-public constructor in EnumStartupMode.Local with @"host\user" for both identity arguments, then stores it in the static _instance field. BackendFixture.EnsureApplicationContext does the same, but it passes Environment.MachineName and Environment.UserName, and it returns void, discarding the result into an unused local. Whichever path runs first wins the singleton, so which identity the tests get depends on execution order. That is fragile, and the code is duplicated three times.

I'll have EnsureApplicationContext return ApplicationContext: Current on success, and Current again after setting _instance in the catch. Then both test classes initialize their _context field from it and drop their private helpers along with the now-unused System.Reflection and Core.Enums usings. I prefer this over keeping the helpers and only aligning their arguments, because one source removes any chance of drift. Existing void-style callers of EnsureApplicationContext still compile and simply ignore the return value. The context becomes the machine and user names instead of "host\user". Anything that asserted on the fixed string probably needs checking. A test should pin down that repeated calls return the same instance as ApplicationContext.Current.